The stage preparation screen builds its list of star goals (one-, two- and three-star conditions with their rewards), but the code reads as if it built a clothing list. The method is named after clothes, the grid and template are called `mGameObject` and `cloth1`, each cloned row is called `id`, and reward dictionary entries are called `star`. Anyone maintaining the screen has to decode what each name really holds. Rename these so the code says what it does: mission rows in a grid, built from a template, each showing a reward. Behaviour must not change.

Today the screen's setup calls `InitClothesList`, which finds the `UIGrid` child and the hidden `Template_Item` under it. It then loops `kLoopTimes` times, cloning the template into the grid with `NGUITools.AddChild`, activating each clone and filling its condition label, sprite, reward label and completion sprite. For rows 0, 1 and 2 it reads the matching star threshold and reward dictionary from `StageFiniteConfigs[GameRuntimeData.stageIDFinite]` and sets the heading to 一星条件, 二星条件 or 三星条件. Once every row is added, it sets `repositionNow` on the grid. The logic is fine. The names are the problem. The summary comment already calls this the stage mission list, yet the method says "clothes". `cloth1` is the row template. `id` is a GameObject, not an identifier, which is confusing next to the real `rewardId`. `star` in the reward loops is a reward-id-to-count pair, not a star.

I'm renaming instead of restructuring. The three branches repeat the same reward-extraction loop, and `SetRewardContent` looks like an attempt to factor it out. Folding them together would change control flow, though, and I want this pass to be reviewable as a pure rename, so anyone reading it can see that nothing behaves differently. So `InitClothesList` becomes `InitMissionList`, `mGameObject` becomes `grid`, `cloth1` becomes `template`, `id` becomes `row`, and each loop variable `star` becomes `reward`. That includes the loop inside `SetRewardContent`, where I keep its parameter names `id` and `number`. How `SetRewardContent` passes its values back still needs its own look. That is a separate question from naming, and I won't settle it here.

The string names passed to `FindChildByName` and `FindChildWidgetByName` must stay exactly as they are: "UIGrid", "Template_Item", "Condition", "SpriteName", "RewardContent", "Spriteencouragement", "Condition1" and "IntoGame". They refer to objects in the scene hierarchy, not to C# identifiers. Renaming them would break the lookups without any compile error. The local variables `Condition`, `SpriteName` and `RewardContent` keep their current names. Renaming them would widen the change for little gain.

For the method rename, the only call site is in the setup code above it. The method has no access modifier, so it is private, and a normal rename covers it. I should still search for "InitClothesList" as a string in case anything calls it through `SendMessage` or `Invoke`, since those would fail silently. The existing comments stay accurate after the rename. One notes that calling the builder twice adds rows again. Another notes that the reward loop keeps only the last dictionary entry. A third notes that the grid repositions on its next update. None of them mentions the old names.

The same cleanup fits the sibling scene states, which have equally misleading names. In the activity screen, `buttonReture` should be `buttonReturn` and `stcsv` a scroll view name. In the final screen, `goldObj` holds the diamond box. In attendance, `password` iterates login cards. In milestone, `roundId` holds mileage. In character, `roleList` holds a single `PlayerData`. I'll handle those the same way, with local renames only and string lookups left alone.

Since nothing should behave differently, a check only needs to show that. Opening the stage preparation screen should still produce the template rows under the grid, with the same headings, thresholds and reward text as before, laid out after the grid repositions. The start button should still fire `StartFight`. A compile that passes with no remaining references to the old method name is the main mechanical check.